Initializing the telemetry client pulls in WPF even on a developer's run, where the static constructor returns early and never uses the screen size. It should load WPF only when it actually records the screen resolution, still as width then height (e.g. "1920x1080"). Its usings should also resolve unambiguously to the intended `Common` namespaces and the `Workflow` class, so the file builds cleanly.

The static constructor sets `Main.Context.Device.ScreenResolution` by reading `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` inline. A developer's run returns from the constructor before that line, but the JIT compiles the whole method body up front. Because `SystemParameters` is referenced in that body, the WPF assembly loads anyway. Guarding the line with another condition would not help, since the reference would still sit in the same body. So I'll move the expression into a small static helper marked `MethodImplOptions.NoInlining`. WPF then loads only when that helper is actually called, and the JIT cannot fold it back into the constructor. The output format, width + "x" + height, stays exactly as it is. I'll add a comment explaining the split so nobody inlines it again.

Inside `namespace ZenreVex.Telemetry`, a bare `Common.` can bind to `ZenreVex.Common` instead of the root namespace, so I'll qualify those usings with `global::`. `Workflow` is a class, not a namespace, so it needs `using static`. Other files are moving to the same form and probably need to be checked for matching usage. A test should run the constructor down the developer path and assert that no PresentationFramework assembly appears among the loaded assemblies. A normal run should still produce a "WxH" string.